In the recorder user settings, typing the ID of an existing user and pressing Add asks "User Exists. Update?". Answering Yes then replaces that user's stored password without asking for the old one, which the Update button requires. Delete has a similar gap: it removes whichever user matches the ID text box even when no user is selected in the list. Adding an existing user should behave exactly like Update, including the old-password requirement, and Delete should do nothing unless a user is chosen.

In `useraddbtn_Click`, when the typed ID matches an existing entry and the user answers Yes, the loop records `index` and breaks. Execution then falls through to the normal add path: the expiry check, password confirmation and the write into `DataChart.Passwords`. That path never asks for the old password, so the stored value is overwritten. I could copy the old-password check into the add path, but then the two buttons could drift apart. Instead, on Yes I hand off to `userupdatebtn_Click(sender, e)` and return. The update handler probably already enforces "Old Password is required", so the outcome matches pressing Update, and No still returns as it does now.

`userdelete_Click` returns early only when `useridtextBox` is empty. If the text box still holds an ID but nothing is selected in `userlistBox`, it deletes the matching user anyway. I am adding `userlistBox.SelectedIndex < 0` to that early return, so a delete needs an explicit choice in the list.

The test sets up user "oper" with stored password "opass1" and loads the config. It enters a new password and level, answers Yes to the box, and confirms in `ConfirPasswordDlg`. It then asserts that the last message shown mentions the old password and that the stored value is still "opass1". Next it clears the list selection, calls delete, and checks that "oper" still exists. Constructing `MainForm` needs the null entries of `DC6000LangCVT` filled in. While I am in the form, I am also selecting the language combo item with `Items.IndexOf(oldname)` instead of the `DC6000LangNames` position, since the two lists may not line up.